Two of the offline tests open with the same six-step sequence: throw the dice, wait for the first token to start rotating, read how many cowries came up, tap the first token, and wait until it has walked that many steps. The copies can drift apart, and any fix to the timing or the waits has to be made twice. I want this opening move written once and shared by both tests. Each test keeps its current meaning, and the one that checks the final position still gets the throw count it needs.

Today, in `OfflineTests`, the test against the computer and another test that goes back to the menu and restarts with `StartVsComputer("TwoPlayer", "_SelectRedPlayer", false)` both run the same steps inline. They click "PlayerDice0", wait on `Game.Token(0, 0).isRotating`, and read the count with `TalbeNoUtilities.GetCountOfCowryFromIntArrays(GameBoardManager.currentCowryFaceArray)`. Then they run the engine for 0.05f, click "P0K0", and wait until `GetPositionIndex()` equals the count. The first test then uses `count` to assert the token sits at `playersPathPositions[0][count - 1]`. The second test does nothing with it.

I'll move the sequence into a private static helper next to the existing `Engine.Run(0.3f * count + 0.5f)` helper, and have it return the count. The return value matters because the first test needs it and the second can just ignore it. A void helper that asserts internally would hide the throw from the caller. Passing in player and token indices would be a premature generalisation, since both callers use player 0, token 0 and the same button names. The order of steps and the 0.05f pause stay exactly as they are. The count must be read after rotation starts and before the tap, because that is when `currentCowryFaceArray` is probably settled. Moving the read could change what the wait compares against.

No other code has to change. Both tests should behave the same as before. The first test still pins the landing position to `count - 1` after the extra `Engine.Run(0.5f)`. The second test still passes only if the token reaches the thrown count after the scene round trip. I'll add a short doc comment so the helper's waits are clear to whoever reuses it.